On Linux, once our bridge has started the embedded Java VM in-process, an ordinary NullReferenceException in .NET code no longer turns into a catchable exception. The whole process dies with "stack smashing detected". This makes the JNI bridge unusable in any host that relies on normal .NET null-reference handling after the VM is up. What we want is for hardware faults in managed code to keep surfacing as regular .NET exceptions after the VM is created, with Java behaviour unchanged.

Right now we call JNI_CreateJavaVM through the `create` delegate and keep the resulting VM pointer. During creation the VM installs its own handlers for SIGILL, SIGBUS, SIGFPE and SIGSEGV and chains to whatever was there before, which is the .NET runtime's handlers. The runtime registered those with SA_ONSTACK because its handler expects to run on the alternate signal stack. The VM's replacement handlers apparently lack that flag. A fault therefore runs on the faulting thread's own stack, and the runtime's handler then writes over its own frames, which explains the stack-smashing abort.

My plan is to read each of those four signals with sigaction before creating the VM and note whether SA_ONSTACK was set. After `create` returns, I read the current action again and re-register it with SA_ONSTACK added wherever the original had it. The VM's handler stays in place and only gets the signal stack back. I'm not reinstalling the runtime's handlers, because that would break the VM's own use of SIGSEGV for things like null checks and safepoints. I also want to avoid depending on environment variables such as libjsig. I do the restore before checking `rc`, so a failed create still leaves flags consistent. If a sigaction call fails, that signal is simply skipped.

The struct layout is hardcoded for glibc on x86-64 and arm64: a 152-byte size with the flags at offset 136. That layout probably needs a look for musl or other architectures. The test should prove that a NullReferenceException thrown in .NET after the VM runs is caught as an exception. An existing read-through test can dereference a null string from an unset environment variable right after a Java exception round-trip.